The layout of the result squares is wrong: the code that sizes them subtracts the top bar and the vertical offset from a screen height that is always 0 in this class. As a result, the computed remaining height is negative and the squares come out unusable. The square size should follow the device's real screen dimensions.

Right now the method computes an offset from DisplayTitleOnTop (0 or 110) and a topBarHeight via ConvertDpToPixel(150 + offset). It then sets remainHeight = screenHeight - _locationY - topBarHeight and halves that per square, because the squares sit in two rows. The problem is that screenWidth and screenHeight are never assigned in this class, so they stay 0 unless something else sets them. The existing comment says as much. That makes remainHeight negative, and the square size built from it is meaningless.

The simplest fix is to read both values from activity.Resources.DisplayMetrics right before the calculation. WidthPixels and HeightPixels are already in pixels, which matches topBarHeight after conversion. I assign them here, before use, instead of relying on some other caller to have set them. That way the numbers also stay current across rotation. I should also check that the activity in scope is non-null at this point. A test should confirm that remainHeight is positive on a typical display for both DisplayTitleOnTop settings.